The e-invoicing screens still get their validation and status messages from the generated, strongly-typed `Resource.CFGIP…` and `Resource.EInvoicing…` properties. These include the missing SIRET, inactive PFD, missing subscription, incomplete company or sole-trader details, empty SIRET, "Internet unavailable" and "user added" messages. The e-invoicing UI should take these texts from the application's shared resource lookup, using the same keys. Users must see exactly the same messages in exactly the same situations, with no change to when errors are raised or how they are grouped.

This file holds the validation helpers for e-invoicing, and each one builds a `BusinessResult`. The first collects every failing condition rather than stopping at the first. A null or empty SIRET adds `SiretManquant`. A PFD flag that is anything other than an explicit true, null included, adds `PFDNonActive`. A null or empty purchase subscription Guid, checked through `GuidHelper.IsNullOrEmpty`, adds `AbonnementAbsent`. A second helper switches on `TypeDenomination`. A `Societe` needs an email, a legal category and a trade name. An `EntrepriseIndividuelle` needs an email, a last name and a first name. A third helper only rejects an empty SIRET. Every message text currently comes from a generated property under `Resource.CFGIP.General.Parametres.Tiers.SaisieFacturationElectroniqueControl`.

The reason for moving off those properties is that the UI should stop binding at compile time to a generated resource class that probably belongs to another area. The application already has a shared lookup in `Lanlavik.ApplicationResources.Instance.GetString`. Other code around here already refers to messages by dotted key strings, such as the `EInvoicing.GestionAbonnements.RattachementUtilisateur...` keys passed to `AddError`. So I will call `GetString` with a key that mirrors the old property path with the `Resource.` prefix dropped. For example, `CFGIP.General.Parametres.Tiers.SaisieFacturationElectroniqueControl.SiretAbsent`. Keeping the key identical to the old path means the resource entries themselves should not need renaming. I still need to confirm that the lookup resolves keys in that dotted form across both the CFGIP and EInvoicing resource sets.

I considered passing the bare key string to `AddError`, the way the attachment form does. I am choosing not to, because here the error kinds and overloads stay as they are and the callers expect resolved text. Resolving through `GetString` keeps the message argument as real text, and it touches nothing else in the call. The conditions, the error kinds (`BusinessErrorKindsCFGIP.SiretManquant`, `InformationsUtilisateurManquantes`, the EInvoicing kinds) and the choice to gather several errors all stay exactly as they are.

The main risk is that typed properties failed at compile time, while string keys fail silently. A typo in a key compiles fine and then shows up at runtime as a missing or raw message. I have to copy each key exactly: `SiretAbsent`, `PFDAbsent`, `AbonnementAbsent`, `InfoSocieteNonRenseignee`, `InfoEntrepriseIndividuelleNonRenseignee` and `SiretVide`. I also need to check what `GetString` returns for an unknown key, whether null, an empty string or the key itself. Culture handling also needs a look, so that the lookup follows the current UI culture the way the generated properties did.

The same switch has to happen wherever the subscription-management screens use these resources. That covers `InternetIndisponible`, which is raised through `CheckBusinessError` in several places, and the `ValidationAjoutUtilisateur` text shown after a user is attached. Once no e-invoicing code references the generated `Resource` class, I should check whether the project still needs its reference to that assembly. Whether it can be dropped depends on code outside this file, which I still need to check.

Tests should confirm that behaviour is unchanged. An empty SIRET, a null or false PFD flag and an empty Guid together should yield three errors, each with its original kind. Each error's message should be non-empty and match the text stored under its key, and must not be the key string itself. The `Societe` and `EntrepriseIndividuelle` cases should each raise their own message only when one of their three required fields is missing. The empty-SIRET helper should produce the `SiretVide` text.